The prerelease part of a version string is joined with a separator written as `"."[0]`, which takes the first character of a one-character string. It works, but it reads like a mistake. Make ToString read plainly while producing exactly the same text as today.

Right now ToString builds Major.Minor.Patch and, when Prerelease is not empty, appends a hyphen followed by the identifiers joined with `"."[0]`. That expression indexes into a string to get the char '.', so the output is already correct. It just hides a plain char literal behind an odd form, which invites someone to "fix" it into something different. I'll pass the '.' char literal to the string.Join overload that takes a char separator. I won't switch to the "." string overload. Both give the same text, but the char literal is the closest match to what the code means.

The behavior has to stay byte-for-byte the same. GetHashCode hashes ToString and depends on equal versions printing the same text, and ShortLabel still uses Prerelease directly. Edge cases are an empty Prerelease, which gives no hyphen, and a single identifier, which gives no dot. A test should pin down "1.2.3", "1.2.3-rc" and "1.2.3-rc.1", and check that two equal versions still hash the same.